The bounding-box calculation for rotated shapes in the spatial code wraps each `Math.Abs` call in a `(float)` cast that does nothing and makes the formula harder to read. Similar noise appears elsewhere in the library. I want it tidied up with no change in behaviour, because collision and culling depend on these bounds.

The code scales `_size` by `_scale` to get width and height. It then finds the extents of the rotated box by weighting each side with the absolute sine and cosine of the rotation. Each `Math.Abs` result is cast to float. Since the expression is stored in a float without any other conversion, `sinRotation` and `cosRotation` must already be floats, so the float overload of `Math.Abs` is chosen and the casts do nothing. I'll remove them and keep the formula as it is. I won't switch the trig to another helper or change the precision, because that could move the rounded results by a pixel.

The same kind of cleanup belongs in the other places: the pointless double casts in the angle helper, the float casts in the drop-shadow extents, the extra local in `TextureRegionExists`, and the capitalised local in the overflow loop. Tests should confirm the results stay the same for the documented cases. A 20x10 box at 90 degrees should give 10x20. At 45 degrees both sides should be about 21.2, and at X 0 that should round to X = -11 with width 21.